When the machine has no domain or network, listing computers in the background fails with an exception on a thread-pool thread, which can take down the process. Without a domain or network the lookup should just give an empty list of computers. The directory objects it opens should also be released properly.

Right now the refresh queues a work item with ThreadPool.QueueUserWorkItem, which calls _getComputers and then stores the result in _cache under _lock. _getComputers walks the WinNT: provider, going through each domain's children and skipping "Schema". On a standalone machine, or with no network, enumerating those children can probably throw. Nothing catches it on the pool thread, so it is unhandled and will likely end the process. I could put guards inside _getComputers, but a try/catch around the call in the work item is simpler. If it throws, cache keeps its initial new empty list, and that empty list still gets assigned under the lock. So callers see "no machines" and not a stale value or a crash. I will swallow every Exception on purpose and add a short comment saying no domain or network means no machines.

While I am in _getComputers I will wrap the root, each domain and each computer DirectoryEntry in using blocks. They hold native resources, and a long-running refresh loop would otherwise leak them. The enumeration logic and the "Schema" filter do not change. A test would be hard to automate without an isolated machine. At minimum, I would check by hand that a machine with no domain or network shows an empty list and the process keeps running.